The logging wrapper class works, but parts of it are hard to read and maintain. One region label has a typo ("Oublic"). The log file name property casts the appender to FileAppender although it is already usable as one. The max-size check compares a whole number against a floating-point literal. The WriteInfo banner code uses unclear names like numberChar, numberChar2 and numberCharString, plus a one-off local variable. I want this code tidied so its intent is obvious. Logging behaviour, the WriteInfo output and the property validation must stay exactly the same.

This is a readability pass over the logger class, and I want it to change no behaviour. The LogFileName getter and setter both cast m_appender to FileAppender. MaxFileSize reads and writes m_appender.MaxFileSize directly, with no cast. So m_appender is probably already declared as a rolling file appender, which derives from FileAppender. If so, the cast is just noise and the File property can be used directly. Before I drop it, I'll confirm the field's declared type so the change still compiles.

In the MaxFileSize setter, the guard is `value < .0` on an Int64. C# promotes the long to double for that comparison, so it works. But it reads as if the property were fractional. Writing `value < 0` gives the same result for every long value: negatives still throw ArgumentException and zero is still accepted. The existing comment describes exactly that rule, so it stays accurate.

WriteInfo builds a multi-line info string and then a row of "=" characters as wide as its longest line plus the newline characters counted with it. numberChar is really the maximum line length seen so far. numberChar2 is the length of the current line, reset when Environment.NewLine starts at position i. numberCharString is the frame line itself. I'll rename these to maxLineLength, lineLength and frameLine, and update the comment that names them. I'm keeping the loop logic as it is, including the bounds check `info.Length > i + Environment.NewLine.Length` and the IndexOf test, so the frame width does not change. I could rewrite this with string splitting and a max over the lines. But that would risk small differences in how the last line and the newline boundary are counted. That is more than a rename pass should take on.

The local `mod` is used only once, to get FullyQualifiedName for the format string. I'll inline global.GetModules()[0] into the argument list. It is still evaluated once, before string.Format runs. The other arguments are Environment and assembly reads with no side effects, so evaluation order does not matter. The region label "Oublic: properties" becomes "Public: properties". That affects only editor outlining.

Nothing outside this method and these properties needs to change. The renamed variables are locals, the region name is cosmetic, and the public surface stays the same: LogFileName, MaxFileSize and WriteInfo keep their signatures. The lock around the temporary switch of conversion.Info to "%m" stays as it is, so concurrent Info calls still can't pick up the bare pattern.

Tests should pin the behaviour I'm promising to keep. The LogFileName setter should still throw on null or empty input. A set followed by a get should still return the name with ".LOG" appended. MaxFileSize should still reject a negative value and accept zero, and ActivateOptions should still apply the new values. For WriteInfo, a test capturing the Info output should check three things: the block is framed by identical "=" lines, the frame is as long as the widest line of the info text plus the newline characters counted with it, and the module path and assembly full name still appear in the Module and Info fields.